The test for continuing a saved mission checks very little today. Its level has no real hero or enemy from the unit template, and it saves before any combat happens. It should save at a player turn start that comes after the enemy has shot the hero. It should then check that the spawned units come back on the same cells with the same health, and that the enemy acts again afterwards.

In CombatTests, SpawnedField builds the whole level. It sets up the grid, the sniper team and the hero and enemy markers, then calls Begin on NORMAL and waits up to 60 frames for IgInput to be enabled. The scene it makes has no way out before the mission starts, and Asset is private. So SaveAndStartTests's Level builds its own bare MissionScene with no template units and cannot reuse any of this. After the restart, the continue path also needs the CHA_Template asset registered before the level loads, and Asset can make it.

I'll split SpawnedField. The new internal SpawnedLevel builds the level and returns the MissionScene without starting it. SpawnedField keeps calling Begin and waiting for input, so the existing combat tests behave as they did. I'll make Asset internal so the save test can register the template. I prefer this to copying the setup into the save test, because a copy would drift apart from the combat tests. The save test can then adjust the units before it calls Begin itself. MissionScene's Ai object probably needs a StoreInformation so that it is saved. A test should pin down the saved units' cells and health after the reload, a health drop after the next enemy turn, and the script calls for turn 1 and turn 2.